In the upgrade routine, the local variable that holds the baud rate used when requesting the upgrade has an unclear, opaque name. It is also first set to zero and only assigned its real starting value a few lines later. That makes the baud-rate retry loop hard to follow and easy to misread during maintenance. I want the variable to have a descriptive name and to start with its real value where it is declared. Nothing observable should change: the rates tried, their order, the log messages and the remembered default all stay the same.

The upgrade routine declares `int Send0x9798_020103 = 0` with the comment 请求升级时的波特率. Right after the 生成跳转命令 region it overwrites that value with `Upgrade_default_Baudrate`. From then on the variable drives the request phase. In one branch it is assigned to `serialPort1.BaudRate`. It appears in both timeout messages ("Time out . BaudRate … failed" and the Chinese variants). Two separate switch blocks rotate it 9600 → 57600, 19200 → 9600 and 57600 → 19200. When the G path gives up it is reset to `Upgrade_default_Baudrate`. On success it is written back into `Upgrade_default_Baudrate` so the next upgrade in the session starts from the rate that worked.

The trouble is the name. Nothing about `Send0x9798_020103` says it is a baud rate, and it reads like a command code. The dead zero initialization makes it worse, because a reader briefly wonders whether 0 is ever a meaningful value. It never is, since the assignment follows immediately. I'll rename it to `requestBaudrate`, which matches the existing comment, and fold the initial value from `Upgrade_default_Baudrate` into the declaration. Dropping the separate assignment changes nothing, because nothing reads the variable in between.

I considered dropping the local altogether and rotating `serialPort1.BaudRate` directly, but that would change behaviour. In the branch just before the `else` the port rate is apparently set some other way. The saved-default comment says G overwrites it with 57600, which suggests the port rate and the requested rate can differ. The timeout messages and the persisted default are meant to report the requested rate, not whatever the port is set to. So a dedicated local stays, just with an honest name.

The switch blocks have no default case. A `Upgrade_default_Baudrate` outside 9600/19200/57600 therefore leaves the variable unchanged across retries. The rename keeps that exactly as it is, and I'm not touching it here. The `smallNo < 4` and `jumpTimeOutCount < 4` bounds, the `break`/`continue` structure and the message strings all stay byte-for-byte identical apart from the interpolated identifier. That includes the slight punctuation difference between the two Chinese messages (，versus 。).

Every use of the old identifier has to move together: the port assignment, both log lines, both switch statements with their three cases each, the reset on the G failure path, and the final write to `Upgrade_default_Baudrate`. The variable is method-local, so the compiler will flag any reference I miss. I should still confirm that `requestBaudrate` isn't already declared elsewhere in the method and isn't a field that would be shadowed.

This is a pure rename, so a test should pin down that behaviour is unchanged. Starting from a default of 9600 with repeated timeouts, the rates requested and logged should run 9600, 57600, 19200 in that order. After a successful response at some rate, `Upgrade_default_Baudrate` should hold that rate. On the G failure path the value should fall back to the default. Checking the emitted log lines against the current output is probably the simplest way to show nothing drifted.